The download tests call the asynchronous download services and then block on them with .Result or .Wait(). That holds a thread for the whole network round trip against the test FTP server. It also hides failures inside an AggregateException, so the refusal test has to dig the real message out of InnerException without ever checking which exception type was thrown.

The tests should await the services the way the application does. A refused code should be asserted as the specific exception the service throws. Failures should then surface directly, and a wrong exception type should fail the test.

Four tests in DownloadTests block on async work. The media test calls MediaDownloadService.DownloadRequiredAsync(...).Result. The pre-game slides test calls PreGameSlidesService.DownloadAsync(...).Result twice, once for the first pass and once to check that nothing downloads the second time. The accepted-code test calls GameDownloadService.DownloadAsync(...).Result. The refusal test wraps GameDownloadService.DownloadAsync(...).Wait() in Assert.Throws<AggregateException> and reads .InnerException!.Message. All of these methods are plain void [Fact] methods.

Blocking on a task inside a test works today, but it has costs. It ties up a thread while the FTP exchange runs. It could deadlock if any of these services ever captures a synchronization context. Most importantly, a fault comes out wrapped, which hides what actually went wrong. In the refusal test this means only the outer AggregateException type is checked. If the service threw something unexpected, such as an FTP error or a null reference whose message happened to contain "expired", the assertion on the inner message could still pass. xUnit's analyzers probably also flag these blocking calls.

The fix is to make each of the four tests an async Task method and await the service calls. For the slides check I need to wrap the awaited call in parentheses before reading .Downloaded, so the assertion stays on a single line as it is now. For the refusal helper, the local function becomes async and returns Task<string>. It uses Assert.ThrowsAsync<InvalidOperationException> and reads .Message straight from the returned exception, and each call site awaits Refusal(...). I am choosing InvalidOperationException because that is the type I expect the service to raise for a rejected code. Before I rely on it, I still need to confirm that GameDownloadService raises exactly that type for all four refusal paths (not recognized, wrong day, expired, bad date). ThrowsAsync matches the type exactly, not subclasses, so a derived type would fail the test. I prefer this over Assert.ThrowsAnyAsync, because the point is to pin the contract down.

One alternative would be to keep the synchronous tests and just unwrap with GetAwaiter().GetResult(). That removes the AggregateException but still blocks, and it goes against how xUnit wants async code tested. Awaiting is the cleaner option and costs nothing, because xUnit runs async Task facts natively.

Ordering matters in the refusal test. Each Refusal call must finish before the Log property reads the server-side log file, because the assertions check that lines such as "Code27 … NOPE1234" and "Code12 … BADDATE1" were written. Awaiting keeps that sequence exactly as it is now. The final check that AppPaths.QuestionDatabase does not exist stays unchanged. Likewise, the two slide downloads must stay strictly sequential, since the second one asserts zero downloads. Awaiting preserves that.

The assertions themselves stay the same: the (2, 2) required/downloaded pair, the single failure string, the (1, 2) slide counts, the sorted file list, the 120-byte Welcome.png length, the 0 on the second run, and the inventory and message checks. What the tests pin down after this work is that refusal surfaces as an InvalidOperationException carrying a message that contains "not recognized", "not for today's game" or "expired". Everything else behaves as before, only without blocking.